When connecting to a pulse streamer, the "Different firmware version detected" message can name the firmware of whichever device is selected in the list, not the device at the typed address. The message should report the firmware of the device actually being connected to, so users are not misled.

Right now the connect handler finds the device by matching PulseStreamers against the typed PulseStreamerAddress. It then checks IsGuiCompatible on that match. But the text it shows interpolates SelectedPulseStreamer.FirmwareVersion. The two can differ, for example when the user selects one entry and then edits the address to another device. In that case the warning is raised for one device but quotes another device's firmware. The existing comment even records this split. The validity check runs through GetIsSelectedPulseStreamerValid, so I shouldn't assume the selection and the match always agree.

The fix I want is to read FirmwareVersion from selectedPulse, the same object whose compatibility triggered the message, and to update the comment so it describes this. I'll leave the matching itself alone, because switching to SelectedPulseStreamer everywhere would change which device gets connected. A null match already returns before the message is built. A test should set a selection different from the typed address and check that the message names the matched device's firmware.